When the "Nessus all ports" business rule is turned off, the status report stops early and never includes the scan-age paragraph, even when the scan-age rule is turned on. Users who rely only on the age check get no age results at all. Turning off the all-ports rule should skip only the all-ports paragraph. The scan-age check should then still run and report on its own setting.

In this status-building method, after the hostname paragraph, the code checks Properties.Settings.Default.ucBusinessRulesNessusAllPorts and returns status right away if it is false. The scan-age logic comes after that point, so an unrelated setting blocks it. The fix is to stop returning there. I will wrap the all-ports work in a positive if block: the call to statusNessus.acasAllPortsStatus() and the two paragraphs for "no issues" and "N scans not configured". When the flag is off, control falls through to the age section. Moving the age check above the all-ports early return would also work, but it changes the paragraph order and leaves a trap for whatever rule is added next. An if block keeps each rule independent and the output order the same.

The age threshold text is read even when the age rule is off. That is harmless and I leave it alone. The method probably returns status at its end, so nothing else needs to change. Tests should cover all four combinations of the two flags. With all-ports off and age on, the age paragraph must appear and the all-ports text must not. With both on, the output must match today's.